In the GUI test harness, the export-to-USB flow does not end up pointing at the fake stick the test set up. After the user picks a drive, the window looks that drive up again among the system's drives, which behaves differently on Mono. The export test should use the test's stick the same way the device-software update test already does.

Right now the test's Answer override forces the window's private current_driveinfo field to update_drive in only one place: the generic message-box branch, when the form's title is GlobalStrings.Menustrip_Update_Device_Software. The ExportUSBDrive branch only lists the stick and then invokes buttonExport_Click. After the drive dialog, the window resolves the chosen drive again among the system's drives. On Windows that finds the stick. On Mono it finds "/" (a path's root) or nothing, so export probably runs against the wrong drive or none.

I'll move the reflection assignment into a small private helper, ChooseStick, with a doc comment explaining the Mono behaviour. I'll call it in the ExportUSBDrive branch before buttonExport_Click, and reuse it in the update-confirmation branch as a one-liner that replaces the old inline comment and reflection. Setting the private field by reflection stays, since the harness already relies on it. The export test should then write to the fake stick's Resources.USB_LBT_DIRECTORY on both platforms.